In stage 6, the first bubbles on the tar pool show up in the wrong place. Bubbles that come back from the pool are placed correctly, but freshly created bubbles appear away from the tar. The first bubbles should rise from the tar pool like every later one, and a test should catch this if it happens again.

In `BubblingEffect`, the bubble's `localPosition` is set to the chosen location before the bubble gets a parent. Pooled instances are already children of the tar object, so the local position lands where it should. A new instance has no parent at that moment, so its local position is really a world position. When it is then parented to the tar, Unity probably keeps its world position, and the local offset ends up wrong. The fix is to assign `localPosition` after the parenting block, so both kinds of instance are placed relative to the tar. The sorting-order copy stays where it is, inside the block that runs only for new instances.

The existing test went straight to stage 6 and ran two seconds, which probably let pooled bubbles hide the early misplaced ones. I'll start from the stage popup with `GameSceneTests.AtStagePopup(6)`, tap Battle, and run 2.5 seconds. Then I'll regex every `TarBubble(Clone)` line in the screen dump and assert there is at least one bubble. Each bubble must be within 50 of (640, 400), and the failure message should print the offending line. After that, running another 4.5 seconds keeps the existing map-object assertions valid.